The email routines in this class still gate their logging on the old SystemLogLevel names, ProcessMessages and JobMessages. They also test account and job flags against BooleanIntegers.TrueValue. The rest of the class is moving to one shared vocabulary for log levels and on/off flags. This file needs to follow suit so the project stays consistent and builds against the shared definitions. Behaviour must stay the same: procedure entry and exit traces at the detailed level, job progress at the everyday level, and STARTTLS and the header check still driven by the stored flags.

This file holds the email paths: the pre-send notification routine, the routine that builds an embedded email from exported files, and two helpers, one reading a file into a string and one at 3358. Each one checks CLS_SystemLogLevel before calling SyrotorDataAccess.LogEvent. The "Entering proceedure" and "Exiting proceedure" traces are gated on FenvaRel.SDL.SystemLogLevel.ProcessMessages. The progress messages ("Sending email notification", "Found directory :", "Adding file: ", the "completed" notes) are gated on JobMessages. Separately, UseSSLTSL and JobInfo.AddHeader are compared with FenvaRel.SDL.BooleanIntegers.TrueValue.

The problem is naming, not logic. The sibling procedures in this class each used their own level names: Full and Minimum in the directory sender, levelHigh and levelNormal in the other email sender, log_debug_trace in the parameter code. These are all being folded into one set: Low, Medium, High and OMG. Flag comparisons move to an EnabledDisabled enum with an Enabled member. If this file keeps ProcessMessages, JobMessages and TrueValue, it either stops compiling against the shared definitions or keeps a second vocabulary alive. Both are what the consolidation is meant to end.

For the mapping, I follow the other email sender because it has the same two tiers of messages. There, procedure entry and exit go to High and "Sending to email" progress goes to Medium. So ProcessMessages becomes High and JobMessages becomes Medium. I considered OMG for the entry and exit traces, since the directory sender and the parameter code now use OMG for their most detailed entries. I'm not choosing it. It would hide these traces from anyone running at High who sees them today in the other email path, and the two email routines should read alike. For the flags, TrueValue becomes EnabledDisabled.Enabled in the STARTTLS checks and in all four AddHeader checks inside the nested directory loops.

The edge cases sit in the numbers behind the names. Every check is written as CLS_SystemLogLevel >= level, so what matters is that High and Medium sit where ProcessMessages and JobMessages sat relative to whatever stored level a user has set. I still need to check the SDL enum values to confirm that. The same applies to Enabled. UseSSLTSL and AddHeader come from stored account and job data. If Enabled does not carry the integer TrueValue did, STARTTLS would quietly switch off for accounts that have it on today. The comment above the UseSSLTSL check still speaks of TrueValue, so I'll reword it to describe the new comparison. The GetEmailAccountDetails call placed before the Try is untouched; this is only a rename.

Nothing else in these routines should change: the message text, the ids passed to LogEvent, the 3351, 3353, 3355 and 3358 codes, and the mixed use of ExportObject.IDNum, JobInfo.IDNum, CLS_ProcessInfo.JobID and ExportID all stay as they are. Other files that still use the retired names probably need the same treatment. I'll search the project for ProcessMessages, JobMessages and BooleanIntegers to find any stragglers.

A test should pin down the level thresholds. At Medium, the embedded-email routine should log the "Found directory" and "Adding file" entries but not the entering or exiting traces. At High it should log both. At Low it should log neither. It should also check that an account whose UseSSLTSL holds the enabled value turns on tMailman.StartTLS, and one holding any other value does not. Finally, an AddHeader value of Enabled should not change the body beyond the appended .htm content.